The module-startup code in Module1 has some cleanup to do. The region headers carry hard-coded member counts, "Fields (12)" and "Methods (40)", that go stale whenever a member is added or removed. ThrowNestedModuleLoadException builds its message from an inline string literal, so that text is defined in a second place from the rest of the bridge's load-error messages. The GUID conversion helper stores its result in a temporary only to return it. The aim is code that is easier to maintain, with no change in behaviour.

Module1 groups its members under region headers that state counts. Nothing keeps those numbers correct, so I am dropping them rather than recounting, since a recount would just go stale again. ThrowNestedModuleLoadException currently passes the literal "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n" to Bridge.ModuleLoadExceptionHandlerException. I want that message to come from Bridge.ModuleLoadException.Nested so it has a single source. I still need to check that Nested exists and holds the same text, trailing newline included. Otherwise any caller or log that matches the message will see something different. The inner and nested exceptions are still passed through unchanged.

The GUID helper reads the 4-byte value at offset 0, the 2-byte values at 4 and 6, and the single bytes from 8 to 15. I am returning the constructed Guid directly instead of through the local `result`. The field reads and their order stay exactly as they are, so the machine byte order behaviour is untouched. Alongside this, the lock code in the CRT helper renames `flag` to `lockTaken` so the Monitor.Enter pattern reads more clearly. A test should check that the nested-load exception keeps both exceptions and the same message, and that the GUID built from a known 16-byte buffer is unchanged.